The compile-errors module no longer lines up with the shared font, output-stream and logging enums that the other output windows (the breakpoint windows and the other compile-errors module) now use. It still refers to eFontStyleFlags.Normal, eFontStyle.Bold/Italic, eOutputStream.Compiler and eLog.Error. The module should use the same member names as its siblings: bold and italic text styles still map to the right font flags, and compile messages are picked up from the output stream. Missing-sprite and missing-sequence problems should be logged at the same severity the rest of the code uses for such failures.

The font-setup routine maps Settings.TextSettings to a font style. It starts from eFontStyleFlags.Normal, switches to Bold or Italic when the style is eFontStyle.Bold or eFontStyle.Italic, and otherwise leaves the default. Elsewhere, the sibling modules are moving to eFontStyleFlags.None and to lowercase eFontStyle.bold and eFontStyle.italic. This module has to follow, or it will probably stop building once the old members are gone. I keep the mapping exactly as it is: only bold and italic map to a flag, every other style falls back to the empty flag, and the anti-alias selection from aa == 1 is untouched.

The Write filter is the change that needs the most care. Today it returns early unless the stream has the eOutputStream.Compiler bit, or when CompileErrorCheckingActive is false. The other compile-errors module checks eOutputStream.Output, with a comment saying it only writes when the stream deals with output. So I switch this check to Output as well and keep the CompileErrorCheckingActive guard. This is a real behaviour point, not only a rename: it decides which messages reach the parser. I should confirm that compiler output actually arrives on the Output stream, so errors are not silently dropped.

The missing-sprite and missing-sequence paths log with eLog.Error. The other files log comparable failures at eLog.Critical, including shortcut registration and "Failed to determine breakpoint type". I move both calls to Critical. The StudioConsole lines stay as they are. The unshown files probably need the same sweep.

A test should check three things. First, that bold and italic styles produce the matching flags and any other style produces None. Second, that Write ignores streams without the Output bit and accepts streams with it while checking is active. Third, that the not-found paths still log.